Saving an employee card fails outright when the employee has no client on record, so those employees cannot be edited at all. Even when the save succeeds, the notification email about cross-employee changes seems to never report anything, because what it compares against is not the employee as it was before the edit. Separately, uploading a passport photo and setting a blacklist reason return success, but the new values do not appear to be stored. Editing should work with or without a client, the email should list real changes, and both updates should persist.

The card-save handler loads the employee and then its client with a `SingleAsync` keyed on `employee.Client.Id`. When `employee.Client` is null, that load fails before anything is saved, as the comment there admits. I want the client load skipped in that case, leaving `client` null, rather than a try/catch or a different query, because a missing client is a valid state, not an error. I still need to check that later uses of `client` in this method handle null. The incoming card's client is already null-checked before `GetAsync`, so that branch is fine.

The email body comes from `BuildCrossEmployeeChangesBody(Mapper.Map<EmployeeCardDto>(employee), employeeCardDto)`, and that mapping runs after the transaction has worked on the entity. If the entity has already picked up the incoming values by then, which is probably the case, the "before" card equals the incoming one, the body is empty, and no mail goes out. The fix is to map the entity to a `storedCard` right after loading, before the transaction begins, and compare that snapshot. The mapping has to cope with a null `Client`, which I should confirm in the mapper profile. A test should save a card with a changed field and check that the body is not empty, and save an unchanged card and check that no mail is sent.

The passport-photo and blacklist-reason endpoints call `MergeAsync` and return with nothing after it. The merge probably only marks the entity in the session, and without a flush the update may never reach the database. Calling `FlushAsync` right after the merge makes the write happen before `Ok` is returned. A test should reload the employee in a fresh session and assert that `PathPhotoPassport` and `BlackListDriversReason` hold the new values.